The Bingo and Video Poker scene maps give their board and bet choice tabs a toggle group and four radio buttons with tk2d item and toggle parts. Those buttons should stand blank, as the managers' toggle lists leave them, so each scene holds only what its code needs.

Today `ChoiceTab` adds the tab at a path with a `tk2dUIToggleButtonGroup` and opens it. Then, for four buttons, it adds "<button>i/RadioBtn" with `tk2dUIItem` and `tk2dUIToggleControl` and opens each one. Bingo calls it for boardSelectGroup and boardBetSelectGroup, and Video Poker for betTabObjs and handTabObjs. The same buttons are also named through `Toggles(path, 4, name)` when the managers' arrays are filled. So the scene probably gets toggle parts the buttons are meant to do without. I still need to check how `Toggles` in Slots.cs builds them. The helper also fixes the count at four instead of taking it from the caller.

In each caller I only need to add and open the tab path with no components, with a note that the buttons stand blank and pointing to `Toggles` in Slots.cs. I could keep `ChoiceTab` with a flag to skip the parts, but once both callers stop using it, it is dead code, so I drop it. `SeatsOf` stays as it is. A test should check that both scenes still build, that the four tab paths exist and open, that the buttons carry no toggle group, item or toggle control, and that the managers' toggle arrays are still filled.